The static AppContext class that the API key panel writes to uses names nobody can read: an enum called py, a field cyr, a method epg, and option setters bkz, bky, bla and blb. Anyone reading the panel's change handlers or its tests has to guess what each member means. The members should carry names that say what they hold or set, and behaviour should stay exactly the same.

Right now AppContext holds a public enum py with members cza, czd and czf, plus a static field cyr that ModeBox_Changed sets to whichever member matches the chosen text. The method epg returns a new Options on every call, and Options has four setters. Each setter calls VelnoVel.SaveDataInit.Change to write one of Interface.TxtOCR, TableOCR, MathOCR or Trans. The member names give no hint of any of this, which is why the panel carries comments explaining them. I'll rename the enum to Mode, the field to mode, epg to GetOptions, and the setters to SetTxtOCR, SetTableOCR, SetMathOCR and SetTrans, naming each setter after the property it writes.

I'm leaving the enum member names cza, czd and czf alone. I can't tell what each mode is, and guessing would be worse than keeping an unclear name. This is a rename only. GetOptions still returns a fresh instance each time, and the setter bodies stay the same. Every caller in ApiKeyPanel has to switch over, along with the comments that name the old members and the ModeBox test's assertions. That test should keep checking that selecting each item leaves the expected Mode value in mode. I'll also search the rest of the project for other users of the old names before building.